When the loaded data is not ICalculableData, DataName and Comment stay null, so validating the input throws a null reference exception. Such data should pass validation and be handled quietly, with nothing written back, instead of crashing.

Right now ValidDataInput reads DataName.Length and Comment.Length directly, and its own comment admits it throws when either is still null. That happens when the data was not ICalculableData. UpdatedSkinData only returns early when _original is null, so it would go on with null name or comment fields. I want a null DataName or Comment to count as valid, treated as length zero against _maxDataNameLength and _maxCommentLength. I also want UpdatedSkinData to return early when either field is null, so nothing gets written back.

I could reject null instead, but treating it as a validation failure would probably surface an error for data that never had these fields to edit. Guarding at the write-back point keeps the meaning clear. Tests should cover three cases: non-ICalculableData passes validation without throwing and leaves the original untouched; over-length strings still fail; normal data still updates.